The Rx and Tx activity-blink timer handlers in the main form name their local timer variable `tt`, which says nothing about what it holds. Please give it a clear, descriptive name so the handlers read easily, without changing how the indicators behave.

Both timerRx_Tick and timerTx_Tick cast sender to System.Windows.Forms.Timer and store it in a local called `tt`. They then stop the timer and reset toolStripStatusLabel_Rx or toolStripStatusLabel_Tx to SystemColors.Control, which ends the blink after read or write activity. The name `tt` is opaque. It is one reason these handlers need a second glance. I'll rename it to `timer` in both handlers.

I'm keeping this a pure rename. The cast, the Stop call and the colour reset stay exactly as they are. The name `timer` doesn't clash with anything, because the type is fully qualified. The `as` cast can yield null if a handler were ever wired to some other sender, but that behaviour is untouched here and is out of scope. The generic blink timer handler that follows is probably worth a look for the same naming issue. No behavioural test changes, since the handlers should still stop their timer and restore the label colour.